The main window has no menu entries that open the historical import (from the old DOS program's dBase files and the DEA database) or the satellite-data import. Users need to reach both from the menu. After either import finishes, the personnel list should show the employees it brought in.

MdiPrincipale opens its other forms from menu click handlers, for example mnuPresentiAssenti_Click, which shows its form modally with ShowDialog(Me). FrmImportStorico and FrmImportaDati exist, but probably no handler opens them yet. The two menu items mnuImportStorico and mnuImportaDati need to be wired to these forms. Both imports can add or change employees in DBOverTime, so the personnel list the main window keeps loaded goes stale. After the dialog closes I should reload it with CaricaPersonale.

The two cases differ only in which form gets built. So I use a single handler for both items and check whether sender is mnuImportaDati to pick the form. I show it modally, dispose it, then call CaricaPersonale. A modal dialog keeps the user from touching the personnel list while an import is running. I still need to check that both menu items exist in the designer. A test should open each form the way the main window opens it, and should check that imported employees appear in the list once the dialog closes.